When File › New is chosen on a changed module, answering Yes to saving it and then cancelling the save dialog should leave the current module open and still marked changed. Cancelling must abort the whole New, so no unsaved work is lost.

The existing test just left the module as a temporary one, so a save probably has to go through the save-as dialog. OnMenuFileNew asks whether to save a dirty module. My guess is that the answer to that prompt is acted on, but a cancelled save is not passed back. The toolset then goes on to build the new module and throws away the unsaved one. The fix belongs in the File › New path. A failed or cancelled save has to count the same as Cancel on the prompt. It should not count as No. The other places that prompt before discarding a module probably need the same check.

The test reuses the current module, sets it dirty, and uses CampaignAndPluginTests.WhenModal. That helper answers Yes to the MessageBoxForm and Cancel to any other modal form, which here is the save dialog. It then checks that cApp.Module is still the same object and that Dirty is still true. Afterwards it clears Dirty so later steps are not stopped by another prompt.